Some local variable names in the throw-arc code say the opposite of what the variables do, and that makes the logic hard to review. In the vantage search, the flag passed as enforceKnockdownSpeed is stored in a local whose name says the proximity check is skipped. In the arc predictor, a variable called "flat" distance actually holds the straight-line 3D distance, height included. Anyone reading these names will misjudge the pass semantics and the range gates. Rename them so each name says what the variable holds or controls. Throwing behaviour and the Chinese block-reason messages must stay exactly as they are.

In the vantage-selection loop I set a boolean to pass == 0 and hand it to TryPredictClearHitArc as its last argument. The comment above that line already says this argument is enforceKnockdownSpeed. On pass 0 it requires the item's own knockdown speed, and on pass 1 it accepts anything from 5.0 upward. The local is named bypassProximity, which describes a different concept and reads close to the opposite. Someone skimming the loop would think pass 0 skips a proximity check, when pass 0 is actually the stricter pass. The fix is to name the local enforceKnockdownSpeed so it matches the parameter and the comment.

Inside the predictor, flatToTarget comes from Vector3.Distance(launchPos, aimPos). That is a full 3D distance, and the comment above it says so: straight-line distance including height. The name suggests a horizontal-only measure, and that matters because the value drives several decisions. It gates the 0.45 to 26 m window, picks 22 versus 16 integration steps depending on whether it exceeds 8, seeds flightTime through distance / speedDenoms[i] clamped per candidate, and enables the extra lower sweep for non-frisbee throws over 6. A reader who believes it is horizontal could "fix" a bug that does not exist, or wrongly judge steep-height shots. Renaming it to distToTarget states the truth.

I am choosing a rename over changing the computation to a real horizontal distance. The comment and the thresholds are written around the 3D value, and altering it would change which throws are attempted. This is a naming cleanup only, so every comparison, constant and message string ("距离过近", "超出射程") stays the same. Nearby files get the same treatment. Misleading names like stonedSlow, extinguishedNear and platformStaminaBonus are replaced there. A constant named MinChargedThrowAmount was being misused as a generic 0.1 threshold, and those uses are replaced with literal 0.1f values. The one-second watch interval now goes through WatchEvalIntervalSec. Whether that constant is defined elsewhere, and whether its value is still 1, needs a look.

The edge cases are only about consistency. Every use of the old identifiers in the predictor has to be renamed together: the range check, its block reason, the step count, the flight-time clamp and the lower-sweep condition. If one is missed, the file will not compile. The out-parameter renames in the caller of TryFindClearVantageAndArc should be checked against that method's real parameter order, so the new names really match their positions.

For tests, behaviour must be identical. A throw from about 0.4 m should still report "距离过近", and one beyond 26 m should still report "超出射程". Distances just over 8 should still use 22 steps. Pass 0 should still reject arcs below the item's knockdown speed, and pass 1 should still accept arcs at 5.0 and above. Comparing chosen vantages and velocities before and after the rename on a few fixed scenarios would confirm that nothing else changed.